The full-weight entry window has two problems. If no full-weight background colour has been picked in the settings, opening the window runs the empty setting through the colour conversion. The window should simply keep its normal background instead. The drop-down lookups for machine type, customer, product and unloading address also describe their columns in a form that the shared lookup control probably no longer reads, so those columns can show nothing. Operators need the window to open cleanly and the lookups to show their data. Behaviour should match the edit window and the new full-special windows.

Today the load handler of WinFullweight always sets this.Background from App.ConvertStringToBrush(AppConfiguration.mySetting.ColorPickerBackColorFull). A fresh install, or a user who never opened the colour picker, probably has an empty string there. In that case the conversion is asked to parse nothing. I want to apply the colour only when the setting is not null or empty and otherwise leave the background the XAML gives. The new WinFullSpecial and WinFullSpecialEdit windows already guard their own colour setting this way, and the full-weight edit window gets the same treatment. A whitespace-only value still gets through string.IsNullOrEmpty. I'm leaving that as it is, consistent with the other windows.

The four lookup lists are built from anonymous column objects that carry a Header and a Binding name. The edit window's comment says these names must match the property names of the anonymous projection, or the column shows nothing. Elsewhere that comment and its objects now use FieldName. So the lookup control in TozinProject.Controls most likely reads FieldName now, and objects that only offer Binding would leave every column blank. I still need to confirm that by reading the control. Renaming the property here is cheaper and more consistent than teaching the control to accept both names. Accepting both would keep two spellings alive across every window.

The change covers MachineTypeColumns (Name, Price, Code), CustomerColumns (Name, CustomerCode, Remain), ProductColumns (Name, ProductCode, Price) and TakhliehColumns (TakhliehAddress). The headers stay as they are. Each value must still match a property on the matching projection. While I'm in the file I'll drop three usings that look unused: the Product request DTOs, the TozinEmpty response DTOs, and the Admin.Product use case. I need to check that nothing in the file still depends on them before removing them, or the build will break. Other windows that hand Binding-style columns to the same control probably need the same rename, so I should search the project for them.

A test should open the full-weight window with ColorPickerBackColorFull empty. It should confirm the window loads without error and keeps its default background. It should also confirm that a valid colour string is still applied. Then, for each of the four lookups, it should check that every column shows its values: machine-type price and code, customer code and remaining balance, product code and price, and the distinct unloading addresses.